Removing a dialogue response from a tree breaks when the same target branch appears more than once among the responses. The replacement arrays are sized for only one removal, so the rebuild goes wrong. Every matching response should be removed cleanly, with correctly sized arrays.

The current code walks `branches` and, on the first entry equal to `result`, checks `responseText.Length > 1`. It then allocates `newText`, `newConditions` and `newBranches` with length `responseText.Length-1` and copies the surviving entries with index `j` in an inner loop over `branches`. If that copy loop skips every entry matching `result`, as it probably does, then two or more matches leave fewer survivors than the arrays hold. Trailing null slots would remain. If the loop copies differently, `j` may run past the end. Either way, the size only works when there is a single match.

I will first count how many entries of `branches` equal `result`, then size all three arrays to `responseText.Length-count`, and guard on `responseText.Length > count`. Sizing by the real number of matches seems simpler than removing matches one at a time. The case where every response matches then falls through to whatever the else path does, and that path still needs a look. A test should remove a branch that appears twice and check the lengths and the order of what is left.